Picking a supplier from column 8 of the material-receipt grids is supposed to use the shared supplier lookup in wr_Library1, the same one the other forms in the project use. This file (and a sibling receipt form) still opens the older frm_Find_Supplier dialog in both grid handlers. Both places should open the wr_Library1 lookup with an empty starting filter and write the first chosen value into the cell. Cancelling the lookup should leave the cell as it is.

Right now both grid handlers react the same way when column 8 is the selected cell. They create frm_Find_Supplier, show it modally, and read getDatas() back as an ArrayList. If the list has any entries, L[0] goes into the selected cell. I want to switch to the wr_Library1 finder, frm_find_supp. Its contract is different. It is primed through find_supp(""), and it reports a choice through getChk() plus a getValue() string array rather than an ArrayList.

To keep the rest of each handler the same, I wrap the result as new ArrayList(getChk() ? getValue() : new string[0]). That way the later L.Count > 0 check and the L[0].ToString() assignment still work. When nothing is chosen, I pass an empty array so that getValue() is never read. Passing "" to find_supp presumably means an unfiltered list, but I still need to confirm what it does with an empty key. I also still need to check that getValue() puts the supplier code first, which is what L[0] expects.

Bringing in wr_Library1 next to wr_Lib1 may make ThaiFunction ambiguous. I add an alias that pins ThaiFunction to wr_Lib1 so existing calls keep resolving. The sibling receipt form needs the same swap and the same using. A manual check should cover three cases: picking a supplier fills column 8, cancelling leaves the cell untouched, and the other columns behave as before.